The XML doc comments on the photo-spot detail records (PhotoSpotDetail, PhotoSpotTransit, PhotoSpotMotif, PhotoSpotSample) are full of bracketed tags like [A03], [A08]/[A09], [B20] and [C01]-[C17]. Readers can't resolve them from the code or the generated docs, and they will go stale as the spec's numbering changes. Please remove these references from the comments and keep the rules they describe readable on their own, so each comment still says what the field means and what the schema and the deliverable spec's prose rules require. The model's behaviour and shape must not change.

Right now the doc comments in this namespace point at the deliverable spec by opaque codes. The class summary says the binding contract lives in "[A04]/[A09]". The remarks mention checks "[C01]-[C03]". Fields like Accessibility, Parking, Lens, Note, Captured, CapturedOn, MotifName and Credit each carry one or more bracketed tags. In every case the surrounding prose already states the rule: absent means status-unknown, empty display name is a hard build error, no placeholder date is stated anywhere, and so on. The tags add nothing a reader of this file can act on.

I think the tags are leftovers from a review or traceability pass against a numbered checklist. That checklist isn't part of the code's contract, so the tags read as noise in IntelliSense and in generated docs. They also imply a lookup table that a maintainer may not have. If the spec is renumbered, every tag silently points at the wrong rule.

My approach is plain deletion of the tags, with only the small grammar fixes each sentence needs. Some spots need a little rewording. "([A08]/[A09] and the deliverable spec's prose rules)" becomes "(the deliverable spec's prose rules)". "Prose only for the committed-owner carve-out [A03]" just loses the tag. The "Shot by me:" sentence on PhotoSpotSample keeps its "handled at the rendering procedure" clause. I'm not swapping the codes for links or a glossary. The comments already name the schema file (data/photography/spot-detail.schema.json) and "the deliverable spec", and that is enough of a pointer without inventing new identifiers. Rewrapping is fine. For example, the Name summary fits on one line once "[C13]" is gone, and the Credit summary wraps differently once "[A03]" goes.

One thing to watch is not dropping meaning along with a tag. "the only in-schema value with no binding display rule stays an honest question" must still read as complete. So must "Detail note fields are the sanctioned owner-override channel for the rendered text, and are prose-only for the committed owner". The Note comment's point that blocklisted owner names remain hard errors regardless of origin has to survive intact too. I also leave every property, type, default value (Name's empty-string default, Captured as bool) and record signature untouched, because this is documentation only.

The task does not mention other files changing. I'd search the rest of the project for the same bracket pattern, for example a regex over letter-plus-two-digit codes in brackets. Likely places are the renderer and validator that enforce these build errors, and possibly the schema's descriptions. That way the codes don't survive elsewhere and leave this file looking inconsistent. Any test names or assertion messages that quote these codes would need a look too.

There is no runtime behaviour to test here. At most, a build should confirm the XML docs are still well-formed, with no broken summary or param tags after rewrapping. A lint or grep-style check in CI could assert that no bracketed checklist codes reappear in doc comments. Existing serialization and validation tests for these records should pass unchanged, which confirms the edit touched nothing but prose.